Converting a value through a user-defined implicit operator fails when the source type declares more than one op_Implicit taking itself as the parameter, each with a different return type. The conversion should pick the overload whose return type matches the requested target type, so these types convert correctly.

Right now implicitConvertMethodInfo comes from sourceType.GetMethod("op_Implicit", ...) with a single parameter of sourceType. GetMethod matches on name and parameter types only, never on return type. So when a type defines several implicit operators from itself (to int, to string, and so on), they all share the same signature as far as GetMethod is concerned. It then either throws an ambiguous-match exception or hands back an overload whose ReturnType is not targetType, and the later check silently skips the conversion. The comment above already says overloads should be filtered by ReturnType == T, but the code doesn't do that.

I'll loop over sourceType.GetMethods with the same static, public and non-public flags. I'll take the first candidate that is named op_Implicit, returns targetType, and has exactly one parameter of type sourceType. That keeps the existing ReturnType guard and Invoke call valid. A test should use a type with two op_Implicit overloads and check that each target type gets the right result and that nothing throws.